The elevation boundary test is meant to play the launcher that waits for an elevated child and then reads the child's evidence. Anything this test process records afterwards can land in the same evidence root as the child, so the scenario stops being faithful and the lookup of the child's single process report can break. The test should keep the launcher's own later records out of the child's evidence.

Right now the test builds a child evidence record under `root` and attaches it. It records "evidence-completed" and completes it with exit code 0. Then it expects exactly one `process.json` under `ProcessLinks` and rewrites its role from "test" to "launcher". After that point the test process is really standing in for the launcher. But whatever evidence context it was last given is probably still the one rooted at `root`. So a later record made by this process, likely from the code under test, would probably add a second report there. That breaks the `Single()` lookup and mixes launcher data into the child's chain.

The least invasive fix is to keep the child's record untouched and open a fresh evidence record with `SetupProcessEvidence.CreateForTest`, under the child's `CorrelationId`, in a new directory from `StandIns.NewDirectory()`. I still need to confirm that creating it is what redirects this process's later records. A short comment in the test should explain the intent. Nothing in production code needs to change. The existing asserts on the child's report and the role rewrite should pin the behaviour down.